The model register list is keyed by a hard-coded integer cast to RegisterType, while Init looks the list up by RegisterType.Model. If the enum value ever changes, the lookup silently fails and no type handlers get bound. The key should always match Init's lookup.

In the modelLazy factory, the KeyValuePair is built with a local int of 22 cast to RegisterType. The comment beside it already admits the fragility: Init finds the list by RegisterType.Model, and the two only agree while Model happens to equal 22. Nothing ties them together, so renumbering or reordering the enum would leave the model list under a key Init never asks for. The handlers would then quietly not be bound, with no error to point at the cause.

The fix is to key the pair directly with RegisterType.Model and drop the magic number and its local. That is better than keeping the int and adding an assertion, because the compiler keeps the two sides in step. The comment should now just say the key is the one Init uses. Nothing else should need to change, though it is worth checking whether 22 is hard-coded anywhere else. A test should check that the lazy model entry's key equals RegisterType.Model and that Init binds type handlers to those registers.